Under Mono, closing the serial port while a receive is still blocked waiting for a line can leave that read running. It then consumes data from whatever file is opened next and reuses the handle. Closing should make sure no pending read can touch a later file.

Today close takes the current SerialPort, calls Close, and only afterwards disposes it and clears serialPort when dispose is true. Meanwhile rx may be parked in sp.ReadLine on another thread. Under Mono the close releases the handle while that read is still waiting. The next file opened can get the same handle number, so the stale read pulls a line out of it. Catching the exception in rx doesn't help, because the read never fails; it just reads the wrong thing.

I'll add a lock object that rx holds around ReadLine and that close takes around sp.Close. That way, closing waits for a read already in progress instead of pulling the handle out from under it. To keep that wait to at most one read, I clear serialPort before taking the lock when disposing, so the receive loop stops starting new reads. The risk is that close now blocks until the waiting read returns, whether it gets data, hits a timeout, or throws. That's acceptable here. The test should start rx on a thread, send a late line, close with dispose, then open a file and check that its first line is still intact.